There is no test today showing that the Windows client session-info message keeps its session type after a trip through the encrypted package. That field identifies what kind of client sent the message. A regression that drops or garbles it would go unnoticed. A round-trip check should cover it.

The test class already holds serialization tests for other messages, such as DUserIdentification. That test serializes a message and then deserializes the server's user information rather than reading the same message back. DWindowsClientSessionInfo_Up has nothing like that. Its WCSessionInfoType value is what tells the server the client is a "WindowsClient". If serialization loses or mangles that value, nothing in the suite fails. I am not changing any production code. I am only adding a test that pins down the current behaviour.

I build the message with a GUID as well as the type, so the payload looks realistic. Then I call Serialize(Engine) and feed the result straight into the static DeSerialize with the same Engine. The assertion checks only WCSessionInfoType against "WindowsClient". That keeps the test's name honest and narrow. I leave the GUID unasserted on purpose. It probably deserves its own check, but not in this test.